On the Palladiom International programmable device, the International and Standard one-column keypad kits do not get a width of their own. If a two-column kit was chosen first, switching to one of these one-column kits leaves the control and its faceplate at the wide two-column size, so a single-column keypad draws with a wide, stretched faceplate. Every one-column kit, plain, International or Standard, should always come out at the one-column width. Nothing selected should still keep whatever width the control already has.

SetWidth switches on the PalladiomInternationalKits value and sets the control and its Device rectangle to the same width. The doc comment describes the current behaviour plainly. Four plain one-column kits, among them ThreeB, FourB and ThreeBRL, fall into a case that sets 86. The nine two-column kits get 209.625. Everything else matches no case and is left alone. That "everything else" includes every International and Standard one-column variant, not just NotSelected.

That gap is the cause. The width is only ever written, never reset, so an unmatched kit inherits the previous width. On a freshly loaded control that is harmless, because the XAML starts it at 86. But once a two-column kit has widened the control to 209.625, choosing InternationalTwoButtonCCO, StandardThreeButtonCER, InternationalFourButtonHospitalityT or any similar one-column variant leaves it at 209.625. The faceplate brush on Device then spans the wide rectangle behind a one-column layout.

My fix is to add every International and Standard one-column kit as a case label on the existing 86 branch. That covers the International two-button variants with and without the T suffix, the International three-button C and CT, the Standard and International Standard three-button CER and CET, and the full International four-button family with its T counterparts. The switch itself suggests an alternative: give it a default that sets 86. I'm not doing that. A default would also catch NotSelected, and NotSelected is meant to keep the existing width. A default would also quietly make any kit added to the enum later narrow, even if it turns out to be two-column. Listing the kits explicitly keeps the mapping readable and matches how the two-column kits are already handled. A kit that is forgotten then fails in the visible way it fails today, not by being silently sized wrong.

There are edge cases to confirm. NotSelected must still match nothing, and it does, because I don't touch it. Each new label has to name a real enum member and must not already appear in the two-column case. The compiler will reject a duplicate label, but it won't tell me whether I've classified a kit wrongly. So I still need to check, against the kit definitions or the button layout code, that each of these variants really is laid out as a single column. The four-button International kits deserve that check most.

The doc comment also has to change. At the moment it says outright that the International and Standard one-column variants keep the old width. It should now say that all one-column kits get 86 and that only NotSelected keeps the current width. The body of the 86 branch stays as it is, with its note about keeping Device and the control equal.

A test should pin down the sequence that exposes the bug. Set a two-column kit, confirm the control and Device are 209.625, then set an International or Standard one-column kit and assert that both are 86. Ideally it does this for each newly handled kit, so a missing label shows up. It should also assert that NotSelected after a two-column kit leaves both at 209.625, and after a one-column kit leaves both at 86. That guards the deliberate no-op path.